The character passable class has to implement the new passable-handler interface. Level-end logic, stage visuals and the ball-count flow need to reach a character's target transform, stage data, airborne state, stage ratio and allowed ball count. Today the class exposes none of these, so those callers have nothing to query.

Right now the class handles stage changes by setting the atlas material on the holder's SkinnedMesh and raising OnCharacterStageChange with the stage index. It has no target transform, no stage data array, no airborne flag and no ratio or ball-count state, so it cannot satisfy ICharacterPassableHandler. I am adding the members that interface asks for: a StageChange event, a serialized targetTransform and a StageData array, and IsOnAir with a protected setter so subclasses can drive it. I also add GetRatio/SetStageWithoutLerp over a private _ratio, and GetBallCount/AllowTakenBallCount over a private _ballCount. The transform, GetComponent and GetComponentInChildren members probably come from MonoBehaviour already.

These are deliberately thin stores. SetStageWithoutLerp only records the ratio, with no interpolation and no change to the active stage. CurrentStageData indexes stages by stageIndex without a bounds check. An empty array, or an index at or past its length, will throw, so the inspector setup needs a look. Nothing raises StageChange yet. A test should pin down that each setter round-trips through its getter and that CurrentStageData follows stageIndex.